The report grid's index query brings back only the index column for each row. The grid also needs each row's ID, ahead of the index value, so it can key its rows and load them back by ID. Without it, per-row selection, load and export cannot match up. This applies to both the single-day and the multi-day path.

Right now this method builds the index command in one of two ways. When the filter is not a single day it uses Dal.GetSelectAllCommand, and for a single day it uses Dal.GetSelectSingleCommand. In both cases only aIndexColumn is passed as the selected column. So the rows that come back carry the index value and no ID. The new shared grid helper keys rows by ID and reloads them by a list of IDs, which means the index query has to return that key as well, placed first.

I'm adding a SqlColumn for "ID" in front of aIndexColumn in both calls. I give it aIndexColumn.TableName so that it resolves against the same table even if the query joins others. That matches how BTable.GridSelectIndexCommand builds its key column. The callers that read this command probably still read the index value by position, so I need to check that they now skip the leading ID. A test should check that both paths return ID and then the index column, in that order.